The projectile agent no longer builds against the rest of the battle code. It still uses the old names for replay event types, for the battle game mode, and for the parameters of the battle manager's damage call. The agents and the battle mode UI now use the current names. I want projectiles to keep working as before. They should record their move and despawn events for replays, only in battle mode. They should deal their template's damage as an attack. Until this is fixed, projectiles break the build and so block battles and replays.

At launch, ProjectileAgent records a move event at the quantized start position. When it reaches its target it explodes. If the active mode is battle, it also records a move at the end position and despawns through a message. The explosion collects the buildings and agents in range and calls BattleManager.ApplyDamage with the template's damage amount, priority damage multiplier and priority. When it despawns in battle it records a despawn event at the agent object's position. Every one of these calls uses identifiers the rest of the code no longer uses: ReplayEvent.MetaEventType.MOVE and DESPAWN, GameMode.BATTLE, and ApplyDamage arguments named isAttacker, damage, priorityMultiplier, affectedBuildings and affectedAgents.

The fix is to move this file onto the names the other code probably uses now. Replay events become ReplayEventTypes.Move and ReplayEventTypes.Despawn. The mode check becomes a comparison against GameState.BATTLEMODE. I did consider keeping the old names alive through aliases or wrappers. That would leave two vocabularies in the battle code, so I would rather update the one file that still uses the old one. Which events get recorded, the positions they use, and the mode checks around them stay exactly as they are.

The damage call needs the most care. Because it uses named arguments, every name has to match the current signature exactly, which I still need to check in BattleManager. The flag also reverses its meaning. isAttacker set to true has to become isDefensive set to false, not true, or projectiles would hit the wrong side. The other arguments map directly: damageAmount, priorityDamageMultiplier, targetBuildings and targetAgents. The values passed in stay the same.

I should also search for other callers that still use the old enums or parameter names, since more files may change alongside this one. A test should check three things. In battle mode, a launched projectile records a Move at its start position. It records a Move at its end position on arrival. It records a Despawn when it explodes. Outside battle mode, no move or despawn events should be recorded on arrival or despawn. Finally, the explosion should damage defending buildings and agents in range as an offensive hit, using the template's damage, multiplier and priority.